The test that covers looting a struck-down opponent only runs in a hand-built battle, where each alien gets a stock kit from the fixture. It does not show that opponents placed by a real mission carry their own equipment, leave it on the ground when they fall, and hand the leftovers to the base store after a victory. That path should be checked end to end from a real mission start. The shared fixture's default alien should also stop carrying extra items that no test relies on. Other mission tests must still behave the same once mission aliens are armed.

Today, OpponentsItemIsPickedUpAndUsedAndTheRestStored lives in BattleActionTests and builds its battle through the Battle fixture. It places own[0] and aliens[2], sets the alien's health to 50 and gives our unit the shocker. Then it checks the ground list after the stun, a laser rifle and a stimulant. The fixture decides what the alien carries, so the test says nothing about a mission's own opponents. Opponents from a mission probably now come with their own weapon, cell, grenade and armour, so the loot they leave depends on the mission, not the fixture.

I am moving the test to BattleTests and starting a real mission with "click 302", from a crew that has a second soldier added at the base. I fill technology with 255 so the fire options appear. I place our unit and aliens[1] by hand, arm our unit with a stun baton (11 << 8) and set the alien's health to 50, then call Relaunch so the scene picks up the edits. After the stun and the settle I expect the choices to read "Laser pistol m1  amm 0" and "Smoke bomb m1". I pick up the smoke bomb, mark aliens[0] down by setting its health to 100, and throw. The test then pins three things: the unit's time is 10 and arm[3] is empty, the header reads "Victory", and the base store holds exactly 31 << 8, 3 << 8, 4 << 8 | 255 and 14 << 8 in that order.

Since mission aliens now carry arms, the existing test where civilians walk after the aliens could break: that alien might bring down our only soldier. I clear aliens[0].arm and relaunch before the assertions so the soldier stays up, and I note why in a comment.

In BattleActionTests, a downed alien's drop from the fixture now counts 3 on the ground (gun, magazine, body), not 5. So the countGround assertion and its comment change to match, and the old loot test is deleted there. The fixture's default kit, probably in a helper, still needs a look to confirm it no longer hands out a medkit and armour.